The SmartCheck client wrapper no longer builds against the current state of the shared Basics library and the surrounding communication code. Some of its namespace imports point at namespaces that appear to be gone or no longer used, and a partially qualified interface name in the firmware upload path no longer resolves to the intended type. The wrapper should compile cleanly again, with firmware upload behaving exactly as before.

This wrapper imports ElsaFen.LibInternal.Basics.Base.CustomExceptions and ElsaFen.LibInternal.Communication.SmartCheck.Helpers.SshCopy. Neither looks needed any more. The SshCopy helpers have probably been moved, and the copy interfaces live under Basics.Interfaces.Communication, which is already imported. Sibling wrappers and the exception helper drop the same SshCopy import, so I remove both rather than hunting for replacements. In StoreFirmwareOnDevice the local is declared as Basics.Interfaces.Communication.ISshCopyFirmware. We are inside ElsaFen.LibInternal.Communication.SmartCheck..., and ElsaFen.LibInternal.Communication.Basics exists, so C# probably binds the leading "Basics" to that nearer namespace instead of ElsaFen.LibInternal.Basics. I qualify it as LibInternal.Basics.Interfaces.Communication.ISshCopyFirmware, which is how the V20210128 wrapper's constructor now spells IMessageLogger. I could use global:: or an alias, but matching the sibling keeps the wrappers consistent.

Nothing else in the method body changes. The declared type stays the same interface, and the variable is still initialised to null before the try. Other files in this change rename enum members, such as LoggerLevels.Info and CommunicationResultState.Ok. This file still needs a look for any remaining uses of the old names. The main check is that the project compiles. A firmware-store test through a stub ISshCopyFactory should confirm the call sequence and return value are unchanged.